The message handlers refer to notification categories by names that `NotificationMessageTypes` does not define, such as `MonatsabschlussMessage`, `DokumentenStack`, `PrintJobStateChanged` and `HybridMigrationRequest`. Three hybrid payroll categories (full-sync state, migration request and mobile Sofortmeldung) have no value in the enum at all. The enum should accept those handler names as aliases for the existing categories and give the three hybrid categories their own values. The handlers can then use the shared contract without renaming anything.

Today `NotificationMessageTypes` defines the canonical categories. `HybridVariableDataMessages` is 26, `PrintStreetResponseMessages` 27, `DocumentStackMessage` 28 and `PuzConfiguration` 40. The summary comment says `Alle` uses 99999 and that 22 and 29 to 39 are unused. The handlers, however, talk about the same categories under other names (`SofortmelungMessage`, `Kommunication`, `FullSyncRequestCpm`, `MsgClient`, and so on). They also need three hybrid payroll categories that have no value yet. I place those three at 29, 30 and 31 as `HybridLohnFullSyncState`, `HybridLohnMigrationRequest` and `HybridSofortmeldung`, taken from the unused range. The comment then has to say that only 22 and 32 to 39 remain unused.

I could rename every use in the handlers, or keep a separate name-to-category map. Enum aliases are simpler. Each handler name becomes a member set equal to its canonical one, for example `NONE_DEFINED = Undefined` or `DokumentenStack = DocumentStackMessage`. Both names then share one integer, so comparisons and stored numeric values are unaffected. The LMG contract enum receives the same treatment for its own handler names.

One edge case: `ToString()` and `Enum.GetName` on a value that has several names return one of them, and which one is not specified. The same goes for any string-based enum serialization. I still need to check whether anything persists or compares these categories by name. Alias members also show up in `Enum.GetValues` and `GetNames`, so any code that lists the categories, such as a UI dropdown, would list duplicates. A test should check that every alias equals its canonical member's value and that 29, 30 and 31 don't clash with any existing category.